In the story view's heading-building code, the local variable that holds the chosen heading prefab has a misleading name, "headingXaxis", which suggests an axis or coordinate rather than a prefab. This makes the code harder to read and maintain. Rename it so the name says what it holds, with no change in behaviour.

When the code builds a heading element, it starts with this.headingElementPrefab. It swaps in newspaperTitlePrefab when heading.styleName is "NewspaperTitle" and newspaperHeadlinePrefab when it is "NewspaperHeadline". It then passes the chosen prefab to Instantiate<StoryHeadingElement>. The local holding that choice is called headingXaxis. It is unclear why it has that name; it has nothing to do with an axis, and the nearby comment talks about picking a heading prefab. Renaming it to headingPrefab makes it line up with the fields it is assigned from and with the comment.

This is a pure rename. The variable is local to this block, so I only need to update its declaration, the two branch assignments and the Instantiate call. The selection logic and the text-component check that follows stay as they are. Nothing outside this scope can refer to it, so no other file needs to change. A compile check is enough here. If there is a test for heading style selection, it should still see the same prefab chosen for each style name.